The pet grow panel (evolve, breakthrough, skill level-up) sends its requests, but the server's answers to them are ignored. No success panel appears, and the stone counts and skill lines stay stale until the panel is reopened. Pet shards and waters gained or lost while the panel is open don't show on it either. The pet list's red dot disagrees with the panel about which pets can evolve or break through, and breakthrough bonuses and per-slot skills come from the wrong table rows or slots. Players should see their results at once, and every screen should show the same numbers.

Right now the pet message handler registers callbacks for the gather notifications and the book push, but none for SC_PET_UP2_ACK, SC_PET_BR_ACK or SC_PET_LEARN_SKILL_ACK. When the server answers an evolve, a breakthrough or a skill learn, nothing happens on the client. The single gather enter and leave handlers only update the item counts in sdNewPetMgr. An open grow panel keeps its old water count. The server sends SC_PET_INFO_NTF with the changed pet before the ack, so by the time the ack arrives the manager already holds the new data. The panel just has to re-read it and play its result.

I will register the three acks. Each one first looks up the grow panel, getting null when sdUIPetControl.m_UIPetGrowPnl isn't open, and acts only on a zero error or result. Evolve re-reads the pet with FindPetInfoData and calls OnStrongSuccess. Breakthrough re-reads, refreshes the strengthen UI, sets the new breakthrough properties and spawns its effect. For skill learning, the panel's selection may have been rebuilt by the re-read, so I restore m_iCurSelectSkillIndex from the index saved when the request went out (iPetSkillIndex) before calling OnPetSkillLevelUp. The gather enter and leave handlers will also call ReflashPetWaterNum on an open panel. I'm handling this in the network layer rather than having the panel poll the manager. The panel can be closed, so every path has to tolerate a null panel.

The manager has its own consistency problems. The grow panel reads petup and petbr by template*100 + stage. GetPetTPPropCoe looks petbr up by the bare breakthrough stage, so every pet would get the same row. IsPetCanJinhua checks MaxUp, reads a "Count" column from the row for Up+1, and finds the shard through an item's ExcPetID. IsPetCanTupo instead gates on a "NeedLevel" column. Both disagree with the panel, which compares Front.TID held against Front.Count. I'll key both lookups by template*100 + next stage and route them through one helper that requires the row to exist and enough Front.TID items to be held. A missing next row already means the pet is at its top stage, so the separate MaxUp check becomes redundant. The ExcPetID search goes away because the table names the item directly.

GetPetSkillID treats slot indices as 1-based. The panel's slots are 0 to 4, so slot 0 maps to nothing and everything else is shifted by one. I'll make it 0-based for both the base SkillInfo0–4 fields and the learned Skill array, with the bound check as index >= 0 and index < length. I still need to look at the other callers of GetPetSkillID to confirm none of them pass 1-based indices. If any do, they need to change as well.

Edge cases: an ack with a nonzero error must leave the panel alone. A skill ack arriving after the panel closed must do nothing. A pet with no row for its next stage must show no red dot and must not fault on a null row.

The tests should pin the visible outcomes. For evolve with six 3605 stones, the panel shows "6/5", the button (after the confirm box) sends CS_PET_UP2_REQ, and after the evolved pet and the ack the success panel shows growth "2" and the panel "6/10". For breakthrough with three 8001 stones, the panel shows "3/2" and sends CS_PET_BR_REQ. After the ack, m_iBr_New is 1, the count reads "3/4", and after a few seconds the description reads "攻擊+50 防禦+30 生命+300". With two 8001 stones the red dot lights for 501 but not 502. Slots 0, 1 and 2 hold 31001, 31101 and 0, and the current name is "烈焰衝擊". The skill level-up lights slot 1's level-2 line only after the ack. A water gained while the panel is open shows as "x7". The evolve, breakthrough and skill level-up tests also assert that no exceptions were thrown.